When a project is saved, entity and PMI subtypes are written by name, but the subtype enumeration gives several values more than one name: solid bodies, sheet bodies and the section arrow each carry many aliases. The name that ends up in the file is therefore not reliably "Solids", "Sheets" or "SectionArrow", and files become inconsistent and hard to read back. Every subtype value in the shared 0–27 range should have exactly one name. The section, export and picking code should keep accepting the same bodies and arrows as today.

In this file the section tool tests subtypes through alias names. The planar-pick filter accepts PMI items whose subtype is ESDATASUBTYPE_TEXT or ESDATASUBTYPE_GEOM. The arrow-pick check sets isArrowPicked when the subtype is ESDATASUBTYPE_GEOM. The export loop keeps an EntityItemNode only if it is ESDATASUBTYPE_SOLID or ESDATASUBTYPE_SHEET. The aliases for Solids and Sheets are plainly on their way out of the enum. ESDATASUBTYPE_TEXT and ESDATASUBTYPE_GEOM are probably the analysis-tool names for the section-arrow text and the arrow, so they go too. Once that happens, these references no longer compile.

The root problem is in the enum. ToString on a value that has several names may return any of them, so a saved project can hold "ESDATASUBTYPE_SOLID" where "Solids" belongs. I could keep the aliases and fix only the writer, but the enum's own comment already commits to one name each for Axis, Planes, CSys and Points. Removing the aliases makes the compiler find every use. Here I switch to the canonical names: AnnotationNote and SectionArrow in the planar filter, SectionArrow for the arrow pick, and Solids and Sheets for export. Comparisons are by value, so behaviour stays the same as long as each alias really equalled the name I substitute. I should confirm that mapping for TEXT → AnnotationNote and GEOM → SectionArrow in the enum before removing them. The sibling section and draft-analysis files need the same rewrite.

One open point needs a look: project files already on disk that contain an alias name will no longer parse once the name is gone.

Tests should pin three things. A solid and a sheet entity should round-trip through save and load as "Solids" and "Sheets". Picking a section arrow should still set isArrowPicked. The export loop should still collect solid and sheet bodies and skip the other subtypes.